In MainMenu's PrivacyPolicy, the local that holds ConsoliAds.Instance.bundleIdentifier is called companyName. It actually holds a bundle identifier, so the prefix checks read as if they compared company names. Readers of this code can be misled by that. Rename the variable to say what it holds, with no change to which policy URL opens.

PrivacyPolicy reads ConsoliAds.Instance.bundleIdentifier into a local named companyName. It then runs a chain of Contains checks against prefixes: "com.pelderix", "com.ixvorio", "com.vg", "com.elritro", "com.melrovik" and "com.ids". The first match opens the matching policies URL. "com.ids" maps to SELVATIX, which is one more place where a company-name reading would confuse. The value is a bundle identifier, and the name should say so. I'll rename the local to bundleIdentifier, matching the property it comes from.

This is a pure rename. The order of the checks and the substring matching stay exactly as they are. The existing comment still holds: the first match wins, and no URL opens when nothing matches. It also stays true that a broad prefix like "com.vg" could match before a later one. I'm not touching that behaviour.

The same tidy-up goes into other files in this batch. Those are purely renames too: sd becomes skybox in WeatherSystem, smth becomes smoothFollow in Gameplay, op1 becomes operation, and a redundant pair of parentheses goes. The only thing to verify is that it compiles and that each known prefix still opens the same policy. A quick check per prefix would pin that down.